The dressup test in HomeAndDressupTests counts stars by adding up the first argument of each GenerateStarSingal emission. A running total of 3, then 6, cannot tell one award of three stars from three awards of one star. It also ignores the score value, and it cannot show whether re-wearing a removed leotard fires an extra award. The test should pin down each emission: how many there were, the star count, and the score. That way regressions in how awards are raised get caught.

Right now the listener on TallenorSignals.GenerateStarSingal is an Action<int, int> that adds n to an int called stars and throws the score away. The test checks that stars is 3 after wearing leotards_003_1. It checks 3 again after taking the leotard off and putting it back on, and 6 after wearing top_002_1. Those totals fit several different behaviours. The signal could fire once with 3, or three times with 1. A re-wear could fire an extra award of 0 stars and still pass. The score could be anything. The assertion is weaker than what the game actually does.

I want to keep every emission, so I'll record each call as a string made of n and the score in a List<string>, then compare the whole sequence. After the first wear, the list should be a single "3 stars 35". After the leotard is removed and worn again, Assert.Single makes it explicit that no second award was raised. After the top is worn, the list should hold two identical "3 stars 35" entries. I use strings instead of tuples because xUnit's failure output then prints readable entries. Storing the score as well pins the 35 value, so a change to scoring shows up here and not somewhere further downstream.

The AddListener/RemoveListener pairing stays the same, and so does the rest of the test: the category counts, the locked item, and the red colour check. A similar int counter appears in SalonSpaMakeupClinicTests, though it counts emissions with stars++ and does not add n. I'm leaving that file's counter as it is; this step is about the dressup test. The 35 score comes from the current game logic. If scoring is meant to differ between items, that is worth a look before I fix both entries to the same value.